Every screen-test class boots the game with the same four steps and tears it down with the same three, including a reflection hack that resets the WebSocketManager singleton. The copies can drift apart. Starting and stopping the game should be described once, and each test class should just invoke it.

StartTests, SocialTests, GuideTests, BattleTests, TradeTests, AnimationTests and BagOfflinePieceTests each repeat the same steps. To boot they load the user table into UserDataHandler, call Engine.Boot with the CommonConfig assembly, reload the loading scene and tick 0.2 seconds. To tear down they clear GRoot, clean the WebSocketManager and null its _instance field through reflection. That reset is needed because the start wires the socket manager's events, and the next test needs a fresh manager. I'll move both sequences into one static helper with Boot and Stop, and let each class's constructor or Start and its Dispose call them.

Order matters. Some tests seed GuideDataHandler, clear ores, call PlayerPrefs.DeleteAll or patch the manto table before booting. Those steps stay ahead of Boot. Work that has to happen after it, like clearing Requests, adding the Battle package and unregistering notifications, stays in the test classes. Moving the user-data sync into Boot puts it after the guide seeding, which should be harmless. The System.Reflection and GameHTTP usings that are no longer needed go away. The existing tests passing unchanged is the check.